Each analyzer passes a finding's placeholder values, its measured value and its comparison limit to the findings context under different argument names. One uses "data/observed/expected", another "data/display/expected/detail", and a third "value/threshold/localize". The hardware analyzer still uses its own set of names, so it no longer lines up with how the other analyzers report findings, and probably no longer matches what the context expects. I want the hardware checks to report findings under the same common names as the other analyzers, with no change to what any finding contains or when it fires.

The hardware analyzer raises many findings through ctx.Add. These cover background CPU load, an old BIOS, high CPU or GPU temperature, a worn or dead battery, device errors, unsigned drivers, low RAM and high RAM usage, and several GPU driver problems. Most calls pass a dictionary of placeholder values as data:, a human-readable reading as observed:, and the configured limit as expected:. The source and evidence arguments, and sometimes severity:, sit beside them. The other analyzers each grew their own labels for the same three ideas. The system analyzer uses display: and detail:, and the stability analyzer uses value: and localize:. Those two are moving to p:, measured:, threshold: and evidence:, so ctx.Add is probably being settled on one signature. This file has to follow or it will stop compiling against it.

The fix is to rename the named arguments in every ctx.Add call: data: becomes p:, observed: becomes measured:, and expected: becomes threshold:. The values stay exactly the same. The pct and top keys, the age and version keys, the temperature rounding, the battery wear and remaining values, the formatted byte strings with "6 Go" and "8 Go", the GPU name, months and version keys, and each ctx.T default such as 25, 4, 85, 80, 35, 60, 5.5, 7.5, 90 and 365 are all untouched. source:, evidence: and severity: already carry the common names, so they stay as they are.

I could add the old names back as overloads or optional aliases on ctx.Add and leave this file alone. That would keep three vocabularies alive and give the compiler ambiguous overloads to pick from whenever an optional argument is left out. A single set of names keeps every analyzer readable in the same way. I am not changing positional usage either. The calls rely on named arguments because most parameters are optional and each call sets a different subset. Positional calls would be fragile here.

One spot needs care. In the loop over problem devices, the loop variable is called p, and that call now also uses the argument label p:. Inside it, values like p.Name, p.ErrorCode and p.ErrorText are read. C# matches a named-argument label only against the method's parameter names, so the label and the local variable do not clash and the values still come from the device. It reads oddly, but it behaves correctly. Renaming the loop variable would be a separate cosmetic change, and I am leaving it out. The hw.ram.mixed call and the parts of the drv.unsigned call other than its dictionary argument already use only source and evidence, so they need nothing beyond that.

The system and stability analyzers are changing in the same way, and any analyzers not yet converted need the same rename. The stability analyzer still inserts into f.Tech.Evidence after the call, so the returned finding keeps its shape. I should check that nothing else in the project calls ctx.Add with the old labels, and that the finding's stored fields are still read under the names the report renderer expects. That second point is probably unaffected, because only parameter names change.

Building the project is the main check, since a leftover old label will not compile. Beyond that, a test should feed a hardware snapshot that triggers several of these rules. Examples are a hot CPU that is not "acpi-approx", a battery at 40 % wear, 4 GB of RAM, and a basic display adapter. The test should then assert that the findings carry the same id, placeholder values, measured text, threshold text and source as before. It should also cover a DiskDrive-class device error coming out Critical and another class keeping its default severity.